The rule that checks a version file for a manual or contact-XML patch builds its expected relative path and full local path from literal fragments repeated inline, such as "langregion\", "Documentation\VAIO User Guide\" and "\version.txt". The same kind of literals ("6.2", "ZipHelper.exe", ".xml") are scattered through the updater. The paths should come from one shared place, so a folder or file name change is made once and cannot drift between the two places that build the same path.

The rule builds the version file path twice. First it builds a relative path, which it compares case-insensitively against `this.Information.Param1`. Then it builds a full local path rooted at either `this.contactXMLPath` or `this.vcdBaseManualPath`. Between them, the branches spell out "langregion\", "Contact\", "Documentation\", "VAIO User Guide\" and "\version.txt" by hand. The contact full path repeats the relative fragment under "Contact\", and the manual full path repeats "VAIO User Guide\". This duplication is exactly where a typo or a later rename would make the comparison and the file lookup disagree. In the other updater files I'm already switching "6.2", "ZipHelper.exe" and ".xml" to the shared `CommonString` class, so this file should use the same class, not local constants.

I'll build each path by concatenating `CommonString` members: `ContactXmlPath`, `ContactFolderPath`, `DocumentationPath`, `RightManualPath` and `RightVersionFile`. The resulting strings must match the current ones exactly, backslashes included. Each fragment needs to carry its own trailing or leading separator, because I'm not using Path.Combine. I still need to check that the values in `CommonString` reproduce the old literals. A test should pin the produced relative and full paths for both patch categories against the current strings, including the uppercase comparison with Param1.